The BilledHistory schema lacks several values that client screens already use. The bill delivery manager list needs to know when a bill was printed and when it was delivered. The account bill detail control shows the selected bill's totals: the adjusted current balance, the amount not paid, the past-due amount not paid, the taxes on one-time and recurring charges, and the one-time and recurring amounts not yet paid. Because the schema has no fields for these, those screens cannot read or show them. The BilledHistory definition should describe all of these values with clear descriptions so the client windows work as designed.

BilledHistory builds its field collection by adding one DBField per column, and its Fields enum names each column. The collection ends with UniqueCreatedDate, VendorChargesDue and VendorCreditsDue. The same pattern runs through all of them: the column is not required, the length is 0, the default is DbFieldDefault.MaintainOnRefresh, and a one-line description follows. The names the client uses for the printed and delivered dates and for the bill-detail totals are in neither the enum nor the collection. So any lookup of those fields by name finds nothing.

The cause is simply that the schema never declared them. The field names are fixed by the client screens, the delivery manager list and AccountBillDetailControl, so I have to use exactly the names those screens expect rather than ones I'd pick myself. Schema edits elsewhere in this round follow the same approach: they add the enum member the client names, with a comment that says which screen named it, and add a matching DBField. I'll do the same here, so the origin of each name is recorded beside the enum.

I'll add PrintedOn and DeliveredOn as DateTime, and note in their descriptions that an empty value means not printed or not delivered yet. The seven money fields are AdjustedCurrentBalance, AmountNotPaid, PastDueNotPaid, OneTimeChargesTax, RecurringChargesTax, OneTimeNotPaid and RecurringNotPaid, all as Decimal. I'll copy the existing VendorChargesDue lines exactly: not required, length 0, MaintainOnRefresh. Marking them required would break existing bill rows that have no value in these columns. Using a different default could also change refresh behaviour in ways the other bill columns don't have. I'll add the enum members after VendorCreditsDue and the DBFields at the end of the collection, so existing order and positions stay as they are.

Still to check: whether the physical table or view behind BilledHistory needs matching columns, or a migration that the schema sync picks up. I also need to check that nothing depends on the enum's ordinal values or on the field count. Some of these totals may be computed rather than stored, and I still have to confirm how the client fills them.

A test should load the BilledHistory field collection and assert that each of the nine names resolves. The two dates should have type DateTime and the seven amounts type Decimal. All nine should be non-required and use MaintainOnRefresh. The test should also confirm that the fields already in the collection are still present and unchanged.